When an addon download is cut off partway, for example because the server closes the connection before the whole zip arrives, a truncated file is left behind under the real zip name. That broken archive then looks like a finished download. The download should fail visibly instead, and a later download of the same addon from a working source should still succeed and install the addon properly.

Right now the download code opens a FileStream at path + filename with FileMode.Create and copies the response into it in 1024-byte chunks, counting totalDownloadedByte. If the stream ends early, the loop probably just stops. Whatever bytes arrived are sitting at the final filename, with nothing marking them as incomplete. My plan is to write into path + filename + ".part" and, once the streams are closed, call File.Move to the real name only when totalDownloadedByte equals totalBytes. I prefer this to deleting a bad file afterwards because the final name then only ever holds a complete archive. FileMode.Create on the .part file means a retry simply overwrites any earlier fragment. One thing I still need to check is File.Move when a file with the final name already exists from an earlier download, since Move does not overwrite.

For the test, in the existing Auctioneer Duck download test I fetch the real zip with WebClient. Then I start a TcpListener on loopback that reads the request and sends a 200 header with the full Content-Length, followed by only half the bytes before closing. I point the row's downloadUrl at that listener and assert that Download throws. I still need to confirm where that exception actually comes from. Then I restore the real URL and check that the normal download still produces the expected zip and .toc.